Logging an exception that was never thrown fails today. Such an exception has no TargetSite, so the logger throws a NullReferenceException and nothing gets recorded. The logger should still produce its error record in that case. The namespace, class and method fields should simply stay empty, so callers can log exceptions they construct but never throw.

Right now the method sets ErrNumber to the given file name plus a fixed suffix. It then reads objException.TargetSite into objMethodBase and goes straight through ReflectedType.Namespace, ReflectedType.Name and Name. TargetSite is null for an exception that was never thrown, so that dereference throws before the record is filled. The existing comment even describes this as expected behaviour. I'll wrap those three assignments in a null check on objMethodBase and leave the fields unset. There is no real fallback value to fill in, and leaving them empty matches what the sibling loggers are getting. I'm only handling a null TargetSite. A null ReflectedType, for a method with no declaring type, still throws, and the comment should say so honestly.

The inner-exception branch below is a separate matter and I'm not touching it. It still assumes InnerException is set whenever the prefix matches. Some sibling loggers are also switching Trace.Close to flushing their own listener. Whether this file needs the same change needs a look. A test should log a freshly constructed, never-thrown exception. It should get back a record with ErrNumber set and the location fields unset. A second test should check that a thrown exception still gets all three fields filled.